The private helper that reads the Windows Backup LastSuccess time from the registry is named IsFirstWindowsBackup, and the local variable holding its result is called firstBackup. Both names suggest a yes/no check about a first backup. In fact the helper returns a formatted timestamp string, or an empty one. This misleads anyone reading or changing the last-backup logic. The names should describe what the value is. Behavior must stay exactly the same.

Right now the status code calls IsFirstWindowsBackup and stores the result in firstBackup. When that string is non-empty, it parses it as "MM/dd/yyyy HH:mm:ss" with InvariantCulture and AssumeLocal. It then compares it with the task's last run time, which is parsed with ParseExact as well. The comments already explain that the value is the registry LastSuccess time, formatted by Util.GetFormattedDate. So the name contradicts both the comments and the return type. An "Is" prefix on a method that returns a string reads like a boolean predicate. That is probably how a reader would misread the IsNullOrEmpty check as "no first backup yet".

I will rename the method to GetLastSuccessfulWindowsBackup, which matches the LastSuccess value it reads, and the local to lastSuccess. I will leave the body untouched. Changing the return type to a nullable DateTime would be tidier, but it changes the parsing and error paths, so it belongs in a separate change. The method is private, so its callers are all in this class. I still need to search the class for any other use of the old name before renaming. No behavior changes, so existing tests of the last-backup comparison should pass as they are. The only thing worth pinning is the current behavior: an empty registry value leaves the last backup unset, and a present value feeds the later-of-two comparison.